The service order window has no way to open the library of files the program keeps for an order. Users need to add and view an order's files from inside the order, and the Zdjęcia tab should show any newly added files straight away.

The order window already knows its order through zl_id and fills the Zdjęcia tab with TabelaFoto(zl_id). The bibliotekaPliki window can hold files for a record by kind and id, but nothing in the order window opens it. So I am wiring a button handler, btPlikiPozycja_Click. It sets rodzajKartoteki to "zlecSerw" and idKartoteki to zl_id, and shows the library modally. After the dialog closes it calls TabelaFoto(zl_id) again, so files the user added appear on the tab without reopening the order.

I still need to check a few things. The button has to exist on the form and the Click event has to be attached in the designer. "zlecSerw" must match the kind string that TabelaFoto reads, or the tab will not show the new files. An order that is not yet saved probably has no usable zl_id, so that case needs a look before the library opens. A test should open the library from a saved order, add a file, and confirm it appears on the Zdjęcia tab.